Several test projects each carry their own copies of the same helpers: polling until a condition holds, a loopback HTTP server, free-port lookup, and recording doubles for telemetry and notifications. The copies drift in names and behaviour. The tests should use one shared set of these helpers, so fixes land in one place and all suites wait and fake services the same way.

In this licensing test file, two tests wait on asynchronous state through Core2Host.Until. One waits for the SPOC revision stored in host.Local to reach 6. The other waits for the ICLTLite license status to become Cancelled. Other suites have their own versions of this wait. The SilentUpdate tests loop with Task.Delay and then assert. The ServiceHost tests have a private WaitFor. The Core2 doubles file also defines its own LoopbackServer and RecordingTelemetry. I'm moving these into a common Tests.Common project, and the polling helper there will be Wait.Until.

For this file, the only change is to import Tests.Common and replace Core2Host.Until with Wait.Until. I leave out explicit counts, so the default attempts and delay apply. Those defaults need checking against what Core2Host.Until did, so these two tests don't time out sooner or later than they used to. The other call sites do pass counts (200/25 and 100/20), which keeps their earlier budgets. I still need to check whether Core2Host.Until now has any other callers or can be deleted. The tests should pass unchanged, and the timeout should still fail the test.